The logging subjects and error codes in the shared QuanoLix library use a mix of naming styles: screaming-caps names such as JOBS and EXCEPTION, a prefixed LOGTYPE_INTERNAL_ERROR, and two separate subjects (internal errors and application errors) for what is really one error category. The library is being tidied to ordinary .NET Pascal-case naming, with one shared subject for errors. The settings-reading and serialization code in AlfaCore still logs its swallowed exceptions under the old internal-error subject. It needs to use the unified error subject, with no change to behaviour.

This class reads its settings from an XML reader and compares element names such as DeleteSchemeAfterUse, DeleteImportZip, ParseUserArgs, Verbose and WithoutCommit. It wraps each value conversion in its own try/catch. When a conversion fails, the exception is swallowed and logged at debug level through QuanoLix.LogHelper.WriteDebug with the subject LogSubjects.LOGTYPE_INTERNAL_ERROR. The same pattern appears in three other places. One is the write path, which returns an empty string instead of throwing if anything fails. Another is SetUserArgsFromString. The third is a second wait-time parse, followed by a clamp that sets WaitTime to 0 when it is negative.

The need comes from the library side. The LogSubjects members are being renamed to Pascal case, and the older error-type subjects are being folded into a single Error member. Elsewhere, JOBS becomes Jobs, EXCEPTION becomes Exception, ApplicationErrors becomes Error, and AppError.OK becomes Ok. Once the old member no longer exists, every reference here stops compiling. So this file has to move along with the rest. It is a mechanical change, but an unavoidable one.

I have to decide which new member these calls map to. The code might suggest LogSubjects.Exception, since every one of these catches has an Exception object in hand and other AlfaCore code already logs caught exceptions under that subject. But the old name describes an internal error category, not the mechanism. The application-error sites in PrideRen are also moving to Error. Mapping LOGTYPE_INTERNAL_ERROR to Error keeps the meaning of each log line: a failed settings parse is still reported as an error, under the category that replaces both old error subjects. I am also not keeping a deprecated alias for the old name. The other call sites are being renamed in the same sweep, so an alias would only preserve the inconsistency.

Nothing else about these handlers changes. Each one still logs at debug level, still passes ex.Message and the exception itself, and still lets reading continue with whatever default the field already held. The write path still returns "" on failure. The negative-WaitTime clamp still follows its try/catch, and the catch blocks remain empty apart from the log call. I am deliberately not touching the indentation mix of tabs and spaces in this file, so that the change stays a pure rename and is easy to review.

Some things probably need a look outside this file. Any logging configuration or filter that selects entries by subject name may still refer to the old internal-error or application-errors names. Those entries would now arrive under Error, so they need checking. Any remaining references to LOGTYPE_INTERNAL_ERROR in other projects will also fail to build until they are updated. The compiler will find them, but only in projects that are actually built.

For tests, the first thing to confirm is that the solution builds with no remaining references to the old subject names. Beyond that, a test should feed the settings reader a malformed value, for example a non-numeric wait time or an unparseable boolean for WithoutCommit. It should check that no exception escapes, that the field keeps its default, and that a negative wait time ends up as 0. A failing write should still produce an empty string. Where the log helper can be observed, the entry for these failures should carry the Error subject at debug level.